Under Mono, when the frame starts with the mode bar hidden and the bar is later switched back on, the bar reports itself as visible but never appears on screen. It should show up properly, and the tests should catch it when it does not.

Today the frame sets ModeBar.Visible from My.Settings.gV_ModeBar at construction and again in OnSetModeBarVisible. Under Mono, the top ToolStripPanel is laid out at zero height when its only strip is hidden. Its native window then stays unmapped when the strip is shown again, unless the panel itself is shown. The fix that fits is to toggle ToolStripContainer1.TopToolStripPanelVisible alongside ModeBar.Visible in both places, rather than trying to force a relayout or refresh later. Both the startup path and the handler need the same line.

The existing test only asserts Visible, which stays true even when the bar is unmapped, so it cannot catch this. The test needs to go through startup with the bar hidden. Inside the try, after the other-frame checks, I dispose m_frame and call Start() again. The finally block then probably re-enables the bar through its menu items. After that I check that the bar's window is really mapped. I do this by reflecting into System.Windows.Forms.Hwnd, using ObjectFromHandle on ModeBar.Handle and reading Mapped. That type is internal to Mono's WinForms, so this check probably only holds when running under Mono.